The Environments page shows a project's stages and the items tagged into the chosen stage, but there is no way to put another vault item into a stage from there. Today someone has to tag items by hand somewhere else before they show up as a stage's variables. From the project page, and from the Project menu, I want to pick a stage, see the vault's items that are not in it yet, choose one and have it added to that stage, or back out. Building a stage should not mean leaving the page that shows it.

Right now `EnvProjectViewModel.Refresh` reads the project from `ProjectCatalog.Read(vault)` and exposes its stages as a plain list of `ProjectEnvironment`. Each stage has only a name and its members. The view model can change the selected profile, add a stage and list variables and members. Nothing in it tags an existing vault item into a stage, so the picker has no action to offer per stage.

Each stage needs an "add item here" action that the stage picker and the Project menu can both reach. I will wrap each stage as an `EnvEnvironmentEntries` record carrying its name, its members and an `ICommand`. `Refresh` builds these, and each one gets a `RelayCommand` bound to `BeginAddEntry(stage.Name)`. A single command with a parameter would also work. A command per stage is simpler for menus that just list the stages, and the record keeps `Name`, so the view's `ComboBox` only needs its template type and `SelectedValueBinding` switched to the new type.

`BeginAddEntry` first sets `SelectedProfile` to the stage, so `Members` reflects that stage. I will need to check that `Members` is updated when the profile changes, because the candidate filter relies on it. It then lists `vault.ReadTags()` names that are not already members, shown with the title run through `EntryNameSanitizer.Sanitize(..., 128)`. It also clears `Candidate` and raises `IsAddingEntry`. If the vault is locked it returns after choosing the stage and shows no picker. `AddEntry` always hides the picker first. It does nothing when no candidate is chosen or when `ProjectTag.TryFor` rejects the project and stage names. Otherwise it writes the tag through `_session.Write`, passes the outcome's `Problem("add it again")` to `_report`, refreshes and calls `_changed`. `CancelAddEntry` only hides the picker.

The view needs a candidate combo box bound two-way to `Candidate`, plus Add and Cancel buttons, all visible only while `IsAddingEntry` is true. The shell also has to route the Environments destination to this page so the feature can be reached. Tests should check several things. Candidates exclude items already in the chosen stage. Starting an add switches `SelectedProfile`. Adding with no candidate writes nothing. A successful add makes the item appear in `Members` and calls the change callback. Cancel leaves the vault untouched.